The tutorial test for unlocking a hero stops once the hint hand moves to the unlock button. It never presses unlock or confirms the prompt, so the paid unlock and its tip flag go untested. The skill-upgrade step also clicks Upgrade before the panel finishes growing in.

Today the unlock-tip part of the test clicks Hero/Right, waits a second, and only asserts that the hand has moved away from its earlier spot. I want to finish the flow. That means clicking Hero + "Hero/Unlock", waiting half a second for the prompt, and pressing PromptView/OkButton. The hero tests now use the Hero/Unlock path instead of CharacterInfo/Unlock, so I follow that path. After confirming, I assert that PlayerData.MyCoins equals the `coins` value the test captured earlier, since the tip's 2000 coins should pay for the unlock. I also assert that HelpManager.HasUnlockPlayer is 1. Checking the balance rather than a hard-coded figure pins down that the grant and the price cancel out.

In the skill section, the upgrade panel animates in after Skill1 is clicked. Clicking Upgrade right away can probably miss the button, so I add a short wait of 0.3 before that click. That is simpler than polling for the panel. The final EngineLoop.Exceptions check stays as it is.